Several shift-arrangement methods in the data access class use a generic local variable called `list` for very different things. It holds the full catalogue of shifts from `Shift_GetAll`, or the child branch IDs collected in `GetConditionByBrchID`. In loops that also fill other lists such as `listShift` or `shiftInfoBase`, it is hard to tell at a glance which collection is the source and which is the result. Please make these locals self-describing so the code reads clearly and is easier to maintain. Behaviour, queries and results must stay exactly the same.

In `Arr_Brch_GetByEmpList` and the two branch-arrangement methods that follow the same pattern, a local `List<ShiftInfoBase> list` is filled by `this.shiftDao.Shift_GetAll(out list)`. The code then walks the data reader and, for each row, loops over `list`, clones each entry, and adds the clone to an output collection when `ShiftID` and `ShiftType` match. The output collection is `shiftInfoBase` or `listShift`. One of the two branch methods also requires `shiftType == SHIFT_TYPE.NORMAL`. In `GetConditionByBrchID` a `List<long> list` collects child branch IDs through `Brch_GetChildBrchID` and is passed to `DBCommon.GetConditionByList` with the column `"T1.BRCHID"`.

Nothing is functionally wrong here. The problem is readability. The name `list` says nothing about its contents, and it sits right next to another list that is the real output. When I read `list[i].Clone()` beside `listShift.Add(item)`, I have to scroll up to remember that `list` is the full shift catalogue and `listShift` is the filtered subset. In `GetConditionByBrchID` the same name means branch IDs, which adds to the confusion when moving between methods in this file.

I'll rename the shift catalogue to `allShifts` in all three shift methods. That makes the relationship plain: we iterate over all shifts and keep the matching ones. In `GetConditionByBrchID` I'll use `brchIDList`, which matches the `brchID` parameter and says what the list holds. I thought about something broader, such as pulling the duplicated match-and-clone loop into a helper, since the pattern repeats three times. That would change structure and risk subtle differences, like the extra NORMAL filter in one copy. The request is about clarity with zero behaviour change, so a pure rename is the right scope.

Renaming local variables is safe only if every use is caught. The `out` and `ref` arguments must use the new name, as must the null checks `if (allShifts == null)` in the two branch methods and every `.Count` and indexer inside the loops. Locals are scoped to their methods, so the new names cannot clash with fields or with other methods. Still, I'll check that no method already declares an `allShifts` or `brchIDList` local, which would be a compile error. The output parameter `shiftInfoBase` in `Arr_Brch_GetByEmpList` keeps its name because it belongs to the public signature.

One oddity stays as it is. `Arr_Brch_GetByEmpList` calls `Shift_GetAll` before its early `return 0L` when `empList` is empty. The branch methods construct a new list and then immediately overwrite it through `out`. Both are pre-existing behaviours, and changing them is out of scope for a rename, so I leave them. No other file needs to change, because only method-local names are affected.

For testing, compilation is the main guard, since a missed reference fails to build. Beyond that, existing behaviour should be pinned down. For a known set of employees and branches, the shift lists returned by `Arr_Brch_GetByEmpList` and the branch-arrangement methods should be identical before and after the rename, including the NORMAL-only filtering in the one variant. The condition string from `GetConditionByBrchID` should be unchanged for a branch with children and a non-empty `empCode`.